The view classes under ManageExcelReport, including the functional-parameter argument view keyed on FunctionId and ArgNo, no longer line up with the Elredor data library. They refer to column types such as TextType, IntegerType, EnumType and BoolType. They also use column properties like Mandatory, Hidden and NotNull, and carry a using for Weltador.Elredor.Services that they do not need. I want these views to build against the library's current names and to use one consistent column flag across the set. Their schemas must otherwise keep the same columns, order, keys and enumeration types, so the accessors keep working.

Today this view builds its schema by recording attributeOffset as the current schema count. It then adds seven columns in a fixed order: FunctionId, ArgNo, ArgName, HelpText, DataType, Mandatory and DefaultValue, numbered 1 to 7. FunctionId and ArgNo go into the primary key, and DataType gets ElredorDataTypeEnumerationAttribute as its EnumerationType. Each column from ArgName on is flagged with ElredorColumnProperties.Mandatory. The types come from ElredorAttributeType members with a "Type" suffix. The sibling views do the same with Hidden or NotNull as their flag, and one of them already uses the plain Text, Integer and Enumeration names. So the codebase is split between two naming styles for the same enums. These classes are probably meant to match the library's current API, which uses the short names.

I am fixing this at the call sites, not by adding aliases, because the accessors read columns by offset from attributeOffset. Only the enum member names need to change. The column names, display keys, ordinal numbers and Add order must stay exactly as they are, or every accessor index shifts. The replacements are Text for TextType, Integer for IntegerType, Enumeration for EnumType and Boolean for BoolType. Every flag assignment becomes ElredorColumnProperties.NotQueryable, the same choice I am making in the sibling views. That keeps the generated classes uniform and avoids a separate flag vocabulary per view. The Services using has nothing left that needs it here, so I am dropping it along with the other views.

Mandatory and NotQueryable are not obviously the same thing. The comment above ArgName still says that column and every one after it is mandatory, DefaultValue included. Once the flag changes, that comment and the real meaning of the flag need a look: if the library separates "required" from "not queryable", this view may stop enforcing something callers rely on. The NotNull-to-NotQueryable swap in the dimension-item view raises the same question. Its comment about setting the NotNull flag on its own line goes stale in the same way. The primary key and the DataType EnumerationType stay untouched, and the typed DataType accessor still needs its cast to ElredorDataTypeEnumerationAttribute.

Beyond the five views I touch here, any other ManageExcelReport view still using the suffixed type names, Hidden, Mandatory, NotNull or the Services import has to change the same way, or the project will not build. The dimension-item view still uses ElredorAttributeType.Bool in its WriteBackSelectable column. I should grep for every remaining use of the old members. I should also check whether anything outside the schema setup reads these flags, such as query builders or grid setup, and would now behave differently.

A test should build each view's schema and check that the column count after attributeOffset is seven for this view. The names and ordinals should come out in the same order. FunctionId and ArgNo should be the primary key, in that order, and DataType should report ElredorDataTypeEnumerationAttribute as its enumeration type. The test should also assert the attribute type of each column and that ArgName through DefaultValue carry the intended flag. That way, whatever is decided about the mandatory semantics is written down, not left implied by a comment.